Several local variables in the pickup and weapon-store code are misleadingly named. The weapon pickup stores a travel duration in a variable called `speed`. Similar mismatches exist in the bomb pickup and the store screen. They should be renamed so each name says what the value is, with no change in behaviour.

In the weapon pickup's spawn branch, a value drawn from `m_Weapon.m_TimeRange` is stored in a local named `speed`. The comment right above it says it is the time taken to travel from left to right, and it is passed as the third argument to `Spawn`. A reader who sees `speed` may think a larger value means faster movement, when a larger time means slower. I'm renaming it to `travelTime` and passing that to `Spawn`. The random range, the `from`/`to` screen positions and `SetState(eState.STATE_BOX)` stay exactly as they are.

The bomb pickup has the same `speed` pattern, so I'm making the same rename there for consistency. While I'm at it, I'm fixing other misleading locals in that pass:
- `cEnemy` becomes `enemy`.
- In the weapon store, `halfScreenWidth`, which actually holds the full width, becomes `screenWidth`.
- `fSign` becomes `fPreviousDragOffset`.
- An int named `fOffsetDirection` becomes `nOffsetDirection`.

All of these are local renames, so a test only needs to confirm that pickups still take the same time to cross the screen and that behaviour is unchanged.